EaseIn, EaseOut and EaseInOut each copy the same wrapper logic: they hold the inner animation, copy its duration, forward the game object, and forward start and end. Only the easing curve differs between them. Any fix or new easing type has to repeat that boilerplate. The shared behaviour should live in one place so that each easing states only its curve.

Today EaseOut derives straight from AnimeBase. It keeps a private _anime, copies anime.duration in its constructor, and forwards SetGameObject, Start, Update and End to the inner animation. The only thing that is its own is the remap inside Update, 1 − (1 − t)². EaseIn (t²) and EaseInOut (the piecewise quadratic split at 0.5) repeat the same members word for word. I'll add an abstract EaseBase over AnimeBase. It owns _anime, sets the duration, does all the forwarding, and has Update call an abstract Ease(time). EaseOut then needs only its constructor, chained to base(anime), and an override of Ease that returns its curve. Its factory and Play-style entry points stay as they are.

I'm choosing a template method over passing a delegate into one concrete class. That keeps the existing class names and static entry points that callers use, and it keeps construction private. The other two easings have to move over at the same time. Behaviour should be unchanged. A test should check that EaseOut passes 0→0, 0.5→0.75 and 1→1 to the inner animation, and that duration and the game object still reach it.